Under Mono, the dialog's checked lists draw the last item with an empty box after they are filled. This applies to the collection list (subfarms or groups) and to the sources list. The item is really checked and gets processed, but users see it unticked and may think it is left out. Every ticked item should show its tick.

The collection list is cleared and refilled, and each name goes in through Items.Add(name, true). After that its Enabled state is set from radioButtonAllFields. FillSources builds the source names in the same way: fertilizer and lime names, made distinct and sorted, each added checked. On Mono the last item added keeps drawing as unticked, even though its checked state is true and the run includes it. So only the painting is wrong, not the data. I won't change how items are added or read back, because the checked state is already right. Reordering the adds, or ticking items afterwards with SetItemChecked, would be a workaround that touches the logic for a problem that is only about drawing. The simplest fix is to call Invalidate on each list once it is filled, so the whole control repaints from its true state.

Both lists need the call, and I'll leave a short comment naming the Mono cause so nobody removes it later. An empty list makes the call harmless. A test could fill each list and check that every item, the last included, reports checked. The painting itself probably needs a manual look under Mono.